The talent panel code for the magic dragon uses placeholder-style local names such as base1, lock1 and star1 when it builds the talent list and each effect item. These names say nothing about what the variables hold, which makes the methods harder to read and review, especially next to the comments on lock and star display. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same title, same effect items, same lock and star visibility.

In IniTalen, the talent base config is looked up from mBaseConfig.talentID and stored in base1. Its name sets mTittle.text, and its talenEffectIDs drive a loop that adds one child item per effect to mGrid. In InitEffectItem, lock1 holds the "Icon/lock" transform and is shown while star is below effectConfig.openStar. star1 holds the "Icon/Star" transform, and each child j is active when j is less than openStar. The numeric suffixes suggest a throwaway name or a second copy, yet only one of each exists. The nearby comments describe a lock icon and a star container, so the names fight the comments.

I'll rename base1 to baseConfig, since it is a MagicDragonTalentBaseConfig and sits beside effectConfig. lock1 becomes lockIcon, and star1 becomes starRoot, because it is the parent whose children are the individual stars. I'm not touching mTittle, talenEffectIDs, eff or the spacing quirks. Those are fields, config members or cosmetic, and changing them would widen the scope or reach into other files. I should check that none of the new names clash with fields or locals elsewhere in the class. The star parameter stays as is, so starRoot doesn't collide with it.

This is a pure rename of method locals, so no callers or other files need updating. There is no new logic to test. The checks are that the project compiles and that the panel still shows the same title, item count, lock state at the openStar boundary and star count as before.